The scanner test suite leaves a new "scanner-test-…" folder in the system temp directory for every data folder a test asks for, and nothing ever removes them, so repeated runs fill the temp directory. The helpers for showing a QR code to the camera and for sending a host-app message to the device also exist as private copies in several test classes, and some tests build such messages by hand from escaped JSON. Temp data should be cleaned up when the test process exits. Tests should share one way to show a QR code and one way to send host messages.

Right now NewDir returns a fresh path in the temp directory named "scanner-test-" plus a GUID. Every test that calls it gets its own folder at the top level of the temp directory, and nothing deletes it. Deleting after each test would be messy: the engine keeps state between runs, and a test may still hold files open when it ends. The simpler fix is to create one root folder per process in a static field, hand out GUID-named subfolders under it, and register a ProcessExit handler in the static constructor that deletes the root recursively. Any NewDir subfolder that got created lands under that root, so one recursive delete covers everything. I expect the field initializer to run before the static constructor body, so Root exists when the handler is registered. One open point: Directory.Delete can throw if something still has a file open at exit. I'll leave that alone for now and check whether it causes trouble.

The QR helper lives privately in the QR test class as Qr: it shows the text with "{base}" replaced by the server URL, advances one 0.05-second frame, and clears the camera. Another test writes the same three calls out inline. FromHost and ToDevice are private to a different test class. A further test sends a playvideoend message to deviceConnector as a hand-escaped JSON string. I'll move Qr, FromHost and ToDevice into ScannerHarness as public statics. The classes already import it with a static using, so the calls read the same as before. FromHost now needs LitJson.JsonMapper written out in full, because the harness probably doesn't import LitJson. The hand-escaped playvideoend call becomes ToDevice("playvideoend").

The QR test class also has its own View() helper. It looks like S2 already has something equivalent (Web), so that class can import S2 statically and drop both View() and the S2. prefix on TapIcon.

While I'm in ResetStatics I'll add a comment on why the class constructor is called through a DynamicMethod: TypeInitializer.Invoke does not run a class constructor a second time, but a call from IL does. Nothing new needs a dedicated test. The existing tests that show QR codes, send host messages and use NewDir should behave exactly as before, and the temp directory should hold nothing of ours once the process ends.